The constructor of the card cheque class takes a parameter misspelled as "cardNumer". This makes the signature harder to read and search, and it shows up in IntelliSense and named arguments. The parameter should be spelled "cardNumber" so the API reads correctly.

The constructor receives the card owner and card number. It builds a BraratroCardInfo from the request id string, the owner, the number and the remaining arguments. The only problem is the parameter name `cardNumer`, a typo for `cardNumber`. It is a pure naming fix. I rename the parameter and its single use where it is forwarded to BraratroCardInfo. The order and type of the arguments stay as they are, so positional callers compile and behave as before.

The one thing to watch is callers that use named arguments, such as `cardNumer: ...`. Those would break at compile time. I still need to search the solution for that name and update any hits. A rename is the right scope here. Behaviour does not change, so no new test is needed beyond making sure the solution builds and the existing cheque tests still pass.